The designer test comments still open with "Job 10:", "Job 11:", "Job 12:" and similar numbers, and a later comment refers to "those jobs". The numbering points at a task list that a reader of the tests does not have, so it means nothing to them. Each comment should simply describe the behaviour its test checks, with no job numbers and no wording that relies on them.

The XML doc comments above several facts here start with a numbered job label. Examples are the preview test that checks settings, shortcuts and menu are sent to the command manager, the preferences Ok/Cancel test, and the Shortcuts tab clash/Ok/Discard test. The comment on CommandShortcutClashes then says "the clash rules those jobs rest on", which only reads well next to the numbering. I want to drop the "Job N:" prefix and keep each sentence as it is, capitalising the first word where the prefix was removed (for example "The Shortcuts tab refuses a clash…"). The trailing comment becomes "the clash rules behind those tests" so that it still points to the tests above it.

Other test files follow the same pattern and should change with this one. StartTests has "Job 1:" on its load test. The menu shortcut clash rule says "the shortcut job", which I'll change to "that refusal" because the test before it is about refusing a clash. I'd also search the test project for any other "Job" references before I call this finished. Only comments change, so there is no behaviour to test. A build and a test run are enough to confirm that nothing broke.